The menu entry drawing code stores the main text colour and the outline colour in local variables named NothingColor and NothingBorderColor. The names say nothing about what the values are for, which makes the draw routine harder to read and maintain, especially where the two colours are used several lines apart. Please give these locals names that say what they hold: the text colour and the border colour. Rendering must stay exactly the same: identical colours, selection behaviour, pop-up handling and transition alpha.

The draw method first picks a colour for the entry text. On a full screen it uses GlobalSettings.GUIMenuColorSelect when the entry is selected and GUIMenuColorEntry otherwise. On a pop-up it uses the same select colour or Color.White. It then picks an outline colour from GUIMenuColorSelectBorder or GUIMenuColorEntryBorder. The outline colour is blended with screen.TransitionAlpha into myColor for the two offset copies, and the text colour is blended the same way for the main string, which is drawn last on top. The meaning is clear, but the names NothingColor and NothingBorderColor hide it. Their origin is unclear, and the prefix suggests something unrelated to a menu entry.

I am renaming them to textColor and borderColor. These follow the lower camel case the method already uses for locals such as pulsate, origin and myColor, and they match the comment that calls the outline colour "the border colour". I could restructure the if/else into a single expression or rename myColor as well. I am not doing either, because that would widen a change that should stay purely about naming, and myColor is reused for both colours on purpose.

Both variables are locals, so no other file is affected. I only need to update every use inside the method: the two assignments in the branches, the border assignment, and the two Color constructions. I should make sure neither new name clashes with an existing local or field in scope. No behaviour changes, so there is nothing new for a test to pin down. A compile check and a quick look at selected and unselected entries on a full screen and on a pop-up are enough to confirm the output is unchanged.